The console trace messages emitted through onConsole don't match the methods that emit them. backoffSeconds() logs "seconds()", and the timeout path logs "requestTimedoutAsync". That makes debug output misleading when tracing backoff and timeout behavior. Each message should carry the real method's name.

The onConsole callback is a lightweight tracing hook. Its messages are meant to identify where execution is. In backoffSeconds() the first trace says "seconds()", which probably dates from an older name. The timeout handling reports "requestTimedoutAsync(" plus the forced flag, and separately "requestTimedoutAsync() queue is full over the next timeout interval." Whoever reads the console output looks for the method that the trace text names, not the one that emits it. The fix is to correct the strings to "backoffSeconds()" and "requestTimedout", keeping the rest of each message intact.

I am not renaming any methods or changing logic. The Volatile.Write to requested and the Interlocked.Exchange on reported stay exactly as they are. Only the literal text changes. Some external log parser or test might match the old strings, and that still needs a look. A test hooking onConsole should assert the exact new messages appear on the backoff path and on both timeout branches.